The tunnel portal and culvert opening commands set the end-wall thickness only in the component's Thickness field and leave Length unset. Anything that reads Length as the section depth, such as drawing the solid or computing quantities, probably sees zero for these two kinds. Both should carry the wall thickness as their depth, with the same defaults as today.

Right now the tunnel_portal component gets Width 12000, Height 9000 and Thickness from the "thickness" input (default 800), and its comment says on purpose that thickness goes in Thickness, not Length. The culvert opening ("涵洞洞口") does the same with defaults 6000, 4000 and 400, plus Quantity. For these wall-like parts the thickness is really the section's depth along the axis. Consumers that size a solid from Width × Height × Length probably get a flat or empty result. I still need to check the extrusion and quantity code to confirm it uses Length.

The smallest fix is to also set Length from the same "thickness" input, using the same default as Thickness, so the two values always agree. I would not drop Thickness, because other code may read it. I would not special-case these kinds in every consumer either. The comment on the portal needs to be reworded to match. A test should check that for both kinds, with defaults and with an explicit thickness, Length equals Thickness and the Width/Height defaults stay the same.